With several enemies in one room, killing one breaks the fight. Sometimes the survivors do not strike back on that turn. Sometimes the next enemy's strike is cut short, because the room resets its living enemies right after a death. The surviving enemies should answer every turn with a full strike animation, including the turn of the death. The fight should end only after the last enemy dies.

When an enemy dies, the handler clears target if it was that enemy and takes it out of enemiesTurn. Then, if isCheck is false, it treats the death as "a creature takes the dead one's place": it sets isCheck, clears fightingIterationIsInProgress and returns. It does this even when other enemies are still alive, so the survivors skip their answer. When it does go on, it calls startEnemiesTurn or nextEnemyAttack right away. But right after a death the room puts its living enemies to sleep and wakes them idle, which probably cancels a strike begun in that same frame. The damage logic may run while the animation's "hit" moment never fires.

I'll record whether a creature is coming and set isCheck in every case. Then the creature shortcut applies only when nobody is left alive, and endFight happens only if no creature is coming. In the other two cases, the hero's turn and the attacker killing itself, I'll start the next strike one frame later through a coroutine. For the hero's turn I set isEnemiesTurn and enemiesTurn = livingEnemies() myself instead of calling startEnemiesTurn, which probably strikes at once. The coroutine checks isEnemiesTurn again after the frame, in case the fight ended in between.

A test with two enemies should pin down the following. The survivor's blow lands every turn after the first enemy dies. The count of "hit" animation events matches those turns. Nobody strikes after the last death. Both fightingIsBegin and isLockedForMoving end false. It should also cover an enemy that leaves no creature, where the other enemy answers the killing blow.